After winning the last level, pressing Next should leave the player on the win screen, and Replay should start that same last level again. Today Next pushes the selected level past the end, so Replay points at a level that doesn't exist.

GoNextLevel sets mLevelSelect to "Level_" + (current + 1) before it checks whether that level resource loads. When the check fails it returns false, but mLevelSelect has already moved to a level that does not exist. On level 50 the Next button then does nothing visible, and a following Replay carries the bogus selection into Choose. The fix is to assign mLevelSelect only after Resources.Load succeeds. Once that is done the doc comment saying the selection advances anyway is wrong and should go. I'd rather fix it in GoNextLevel than clamp in the replay handler, because every caller reads mLevelSelect.

The test boots with mCurrentLevel at 50, wins level 50 by killing enemies until Panel_Win shows, and clicks OnNextLevel. It then checks the scene is still GameMain. After clicking Panel_Win/OnRePlay it checks that the scene is Choose and that mLevelSelect is still "Level_50", with no errors logged.